Throughout the link, category, profile, analytics and slide-page managers, a common pattern creates a fresh object and then immediately replaces it with the result of a lookup. This happens with XML documents, lists and individual records such as `c_Link`. Each throwaway allocation is wasted work inside loops. More importantly, it makes readers wonder whether the empty default matters, for example as a fallback when a lookup returns null. The code should say plainly where each value comes from, with no change in what any method returns or how failures and null results are handled.

Across this manager, and its siblings for categories, profiles, analytics and slide pages, I keep running into the same two-step pattern. A local is declared and initialised with `new`, and the next statement overwrites it with the return value of `Get_LinksDocument`, `GetLinksList`, `Get_Data` or `Get_Data_SingleObj`. The first object is never read, so it exists only to be thrown away. In the link manager this happens for `XmlDocument _links` and `_linksDoc` in several methods, for `List<c_Link> _linksList` in the two reorder paths that call `GetLinksList("CustomOrder", "0")`, and for `c_Link _link` inside every `foreach` over the `/LINKS/link` nodes.

The cost is small per call but real. An `XmlDocument` is not a trivial object, and the per-node `c_Link` allocations repeat for every matching link on every listing or search. The larger cost is to readers. An initialised-then-overwritten local looks like a deliberate default, so someone reading `c_Link _link = new c_Link();` followed by a null check could reasonably think an empty link is the fallback. It is not, because the assignment replaces it before the check runs. Collapsing each pair into a single declaration initialised from the call removes that false signal.

I considered other ways to do this. One is to switch these locals to `var`. That would hide the types in a file where the explicit `c_Link` and `XmlDocument` declarations help orientation, and it would be a style change layered on top of a cleanup. Another is to leave the code alone, since it works. But the pattern is copied file to file, so fixing it in one pass stops it spreading. Where a local only exists to be returned, as in the analytics `top_20_most_used_cats`, returning the call directly is cleaner still. Where the variable is declared outside a loop, as with `slidePage` in the slide-page manager, I will keep the declaration and just drop the redundant `new` inside the loop.

The main thing to verify is that the discarded constructors have no side effects. `XmlDocument` and `List<T>` are framework types with inert constructors. For `c_Link`, `c_Category`, `c_Profile`, `c_Analytics` and `c_SlidePage` I still need to check their constructors and field initialisers. If any of them registers itself somewhere or touches a file, dropping the `new` would change behaviour. I expect them to be plain data holders. Null handling is unaffected, because the old default never survived to the `if (_link != null)` check. When `Get_Data` returns null the node is skipped exactly as before. Exception paths also stay put: each call remains inside the same `try`, so a failing `Get_LinksDocument` or a null `SelectSingleNode` result still lands in the same `catch`.

Nothing outside these methods depends on the removed allocations, since they were locals. The filters and XPath expressions, including the exact-text category match and the lowercase search comparison, keep their current wording and behaviour. The same edit goes into the category, profile, analytics and slide-page managers, and the comments that sit between the declaration and the call are preserved.

For tests, I want to pin the observable outputs rather than the refactor itself. The link listing, the per-category listing and the search should return the same links in the same order against a fixed XML fixture. A node that makes `Get_Data` return null should still be omitted. An unreadable or empty links file should still produce an empty list or a zero id rather than an exception escaping. The reorder paths that consume `GetLinksList("CustomOrder", "0")` should still produce the same order attributes on disk after a move or renumber.